The staff movement report flags movements that never happened. When an employee has a record in the second period but none in the first, such as a new joiner, their groupings are compared against the previous employee's first-period groupings. Only employees whose own groupings changed between the two periods should count as moved. Errors are also silently swallowed instead of reported.

The loop over dtStaffMovement holds firstGB1 and firstGB2 from the row matching periodlist[0] and compares them with groupby1 and groupby2 on the periodlist[1] row. Nothing ties those stored values to an employee. If an employee has no first-period row, the comparison uses leftovers from whoever came before, and a false movement gets keyed under that other employee's groups. I will record sEmpNo as firstEmpNo next to the first-period groupings. On a second-period row whose sEmpNo differs, I will set the first values to the current groupings so the comparison sees no change. This is less invasive than clearing the values per employee or restructuring the loop. It probably assumes rows arrive grouped by employee and ordered by period, which I still need to confirm.

The bare catch hides failures as an empty or partial result, so I will rethrow. In the count method, one branch can reach the end of its block without returning the row count. It should return dt.Rows.Count there too. A test should cover a new joiner who follows a moved employee and check that no movement is attributed to them.